Every page element copies the same code to apply its DControl: size, margins from the screen size, opacity and rotation about its centre. When one copy is fixed, the others drift. The elements should share that behaviour so they all place and turn the same way.

Right now updateElemenAttr sets Width and Height from currDControl and builds a Margin whose right and bottom come from pageCfg.screenWidth and pageCfg.screenHeight minus left/top and size. It divides the stored opacity by 100, puts the rotation angle into the existing TransformGroup or a new one, and sets the origin to the centre. This is the same block the other elements carry, and the marquee controls are already being moved onto shared helpers. So I call the common place and rotate helpers here instead. I keep the Clip line from GeometryUtil in this class, because clipping is specific to this element.

The rotation has to keep reusing an existing TransformGroup, because the attribute windows read the angle back from it. The origin must also stay at 0.5, 0.5. Once nothing here needs System.Windows.Media, that using can go. A test should pin the margins for an element near the screen edge, opacity 50 giving 0.5, and the same group instance surviving two updates with the new angle.